If a campaign is scheduled before WhatsApp is opened, the app keeps working from settings it loaded earlier. It does not see what the scheduler dialog just saved, so the scheduled campaign can be missed or overwritten. Scheduling should work whether or not WhatsApp is already running. The campaign should then be sent once and recorded as sent.

The scheduler dialog writes to the settings file through SchedulerControlller.SettingsFileName. The main app, though, keeps its own AppSettings object in memory. When the DialogAccepted handler fires, it goes straight on to check whether API is null and whether WhatsApp needs starting, still holding the old settings. Any later save or send from the main side can then ignore or clobber the new campaign. The same stale-object risk probably applies after the registration dialog is accepted. The simplest fix is to reload AppSettings from AppSettingsFile at the start of both DialogAccepted handlers. Passing objects between the dialogs and the app would mean rethreading ownership, so I prefer the reload.

The existing test opens WhatsApp first, so it never hits this order. I'll reorder it to schedule first and answer "No" to what is probably the prompt about starting WhatsApp. Only then does it type the message, click Open WhatsApp and wait for the send. It should still check three things: the picker shows the chosen time, the message reaches Alice, and SentCampaigns holds exactly one entry.